The passenger app crashes or gets stuck in several situations. The address shown on the select-driver map is updated from the GPS thread, which can crash the view. Applying a promo code fails when the device file could not be read. A GPS fix with no geocoder result, or a failed fallback lookup, loses the location or throws. An alert closed with back or a tap outside blocks later alerts. The wanted outcome is that these paths keep working: the address is shown, the code is kept, the fix is kept without a street, and later alerts appear.

When the current step is SelectDriverMap, the GPS handler calls MySelectDriverMap.DisplayAddress directly. That code runs on a GPS thread, and Android views may only be touched from the UI thread. I'll post the call through MyApplication.RunOnUiThread. Because the lambda runs later, it should use a local address value captured at that moment, probably `addr`, rather than reading gps.Address when it finally runs. That local needs to exist in that scope, so I still need to check it.

In the promo-code path, CurrentFileInfo.VIPCode is assigned with no null check. If the device file was unreadable, CurrentFileInfo is still null and this throws. The simplest fix is to create an empty MyFileInfo right there before setting the code. The other option is to guard at every reader, but that spreads the problem around. In reverse geocoding, addresses.FirstOrDefault() can return null. That null is then passed to SetCurrentGPSAddress. I'll build a bare Address with Locale.Us and SavedLat/SavedLng, matching what the Java-exception fallback already does, so the fix survives without a street. In that fallback, MapHelper.ReverseGeoCode is probably able to return null, and addr.City is dereferenced without a check. Adding `addr != null` keeps the lat/lng-only address in that case.

For the alert, mAlertDialog is probably cleared only in CancelOkClicked. A dialog cancelled by back or an outside tap then leaves the field set, and the next alert is likely suppressed. I'll hook CancelEvent to null the field. Tests should cover these cases: a DisplayAddress call from a background thread, a promo code entered with no file info, a geocoder that returns an empty list, a ReverseGeoCode that returns null, and a second alert shown after the first was cancelled with back.